Two problems in the Excel helpers. First, when a DataTable is turned into an Excel sheet, Int64 columns are declared as int, which cannot hold values beyond the 32-bit range. Large identifiers or counters can then be cut short or rejected on write. Such columns should get a type wide enough for their values.

Second, reading every sheet of a workbook into a DataSet leaves the OLE DB connection open when a sheet query fails. An open connection can keep the file locked. The connection should always be released, whether the read succeeds or throws.

ConvertTypeToSheet switches on the type name and returns a CREATE TABLE column type. Today both System.Int32 and System.Int64 return "int", Double and Decimal return "double", and everything else, Single included, falls to "text". An Excel int column is 32-bit, so Int64 values outside that range have nowhere to go. I'll map Int64 to "double", which the switch already uses for Double and Decimal, rather than invent a new type string. Doubles represent integers exactly only up to 2^53, so very large longs can still lose precision. The only other option the switch offers is "text", and that would stop numeric handling altogether. I'll also rewrite the method comment so it no longer groups Int64 with int.

The workbook reader opens an OleDbConnection, fills a DataSet for each name from GetExcelSheetNames, then calls Close and returns. If Fill throws, for example when a sheet query is malformed, control jumps to the catch block and Close never runs. The connection is then left for the finalizer. I'll wrap the connection in a using block and keep the explicit Close and the return inside it. That releases the connection on both the success path and the exception path, and the existing catch still sees the exception. A try/finally would work too, but using is shorter and matches the same cleanup being made in the log writer and the paged reader elsewhere. The per-sheet OleDbDataAdapter instances are not disposed either; they probably matter less, but they deserve a look later.

Tests should check that a DataTable with an Int64 column yields a "double" column definition and that Int32 still yields "int". They should also check that after a failing sheet read, the workbook file can be opened again.